Level scripts trigger Mark's dialogue bubbles by typing key strings such as "mark_exclamation" or "mark_swt" by hand. A typo there fails silently at runtime and is easy to miss. The dialogue keys should come from one shared, compiler-checked place that all levels use.

Right now Level1c calls CharacterDialogue.Instance.Play with raw literals in three spots: "mark_swt" in the one-shot bubble guarded by swtProps.isTriggered, "mark_exclamation" when the lift cutscene starts, and "mark_speechless" after CanMove is restored. The same strings are repeated across Level1a, 1d, 2a, 2b, 2c, 2d and 2f2. A misspelt key probably just plays nothing, and no compiler error or search for usages would catch it. I'll put named constants on CharacterDialogue itself, next to whatever lookup consumes the key, rather than in a separate helper. That way a caller writes CharacterDialogue.MARK_EXCLAMATION in the same place they already write Play. The constants have to hold exactly the old strings, so behaviour stays the same.

The durations stay exactly as they are. The other level files switch over in the same pass, and Level1a keeps its PersistentSingleton<CharacterDialogue> access. In Level2f2 I'll also write 1f + 0.1f as 1.1f. I should check whether any other files still use raw literals. A useful test plays each constant and checks that it resolves to an existing dialogue entry.